The code that loads the logged-in user's details is cluttered. There is a fire-and-forget async wrapper whose exceptions no caller can observe, and a list that is created and then immediately overwritten. I want it tidied so loading behaves exactly as it does now but reads plainly.

Right now `Load` reads "LoggedUserName" from `Application.Current.Properties` and awaits `UserInfoAccess.GetUsers`. It then builds an empty `List<UserInfo>` that it throws away at once for the result of `UserInfoAccess.UserList()`, and keeps the first entry whose `UserName` matches in `Obj`. I can initialize the list straight from `UserList()`. Next to `Load` sits `Loading`, an `async void` that only awaits `Load`. Any exception it raises cannot be awaited or caught by a caller, and it adds no behaviour, so I am deleting it rather than keeping it as a convenience. Callers should await `Load` directly.

Before deleting `Loading` I still need to search the project for callers and switch them to `await Load()`. Otherwise the build breaks. The matching logic is untouched. `FirstOrDefault` can still leave `Obj` null when no user matches, and a missing "LoggedUserName" key still throws. A test should pin down that `Load` leaves `Obj` set to the user whose name matches the stored login name, as it does today.